The rate-us and share tests still expect the old "tens" identity: the store link `market://details?id=com.example.tens` and the share URL `https://example.com/tens`. The app now uses "dice" for both, so these tests fail or check the wrong thing. They should assert the current store ID and share link. That keeps them guarding the real behaviour.

These tests drive `RatingWidget` through a five-star rating and confirm, then check the last entry in `Engine.OpenedUrls`. They also tap share on `PopupShareMoment` and check that the native share call carries the app's link. The expected strings still name `com.example.tens` and `example.com/tens`. The app identity has moved to "dice", probably in configuration elsewhere, so the asserted values no longer match what the app produces. The fix is to update the expected literals to `com.example.dice` and `https://example.com/dice`. The rest of each assertion stays as is: the `market://details?id=` prefix and the surrounding comma separators in the share call.

I'm keeping the tests tied to exact strings rather than reading the value from config. An exact string pins down the concrete URL users get. If the tests derived it from config, a wrong config value would pass unnoticed. The `StartScreen.OnRateUsPressed` test in another test file asserts the same store URL, so it needs the same update. Nothing else about skin unlocks or review state changes.